The predefined mouse gestures (move, left click, right click, double click, and drag start, move and end) come back as null, so any code that compares against them or handles them fails. Each one should be a real gesture instance that is usable and comparable like any other.

The shared gesture constants CONST_MOVE, CONST_LEFTCLICK, CONST_RIGHTCLICK, CONST_DOUBLECLICK, CONST_DRAGSTART, CONST_DRAGMOVE and CONST_DRAGEND are static readonly fields with no initializer. Unless something else assigns them, they stay null. Every accessor that hands them out then gives null, and equality checks or hash lookups on them break. I give each field an inline initializer that calls the constructor taking a variant number: 0, 1, 2 and 3 for move and the three clicks, and 5, 6 and 7 for the drag phases. Variant 4 gets no constant. That is probably a case that carries a value, and it should stay built per use.

I prefer inline initializers to a static constructor because they keep each variant next to its field. I still need to check whether a static constructor or another path already assigns these fields, and remove it so nothing runs twice or disagrees. The variant numbers must match whatever the rest of the type switches on. A test should check that each predefined gesture is non-null and has the expected variant. It should also check that repeated access returns the same instance, and that equality and the lazily cached hash behave for these singletons.